The identifier search routine in the ST language code returns a flag called `retry`, but it actually means "a valid variable or function-name match was found". Anyone reading the caller or the method body is misled into thinking it signals that another attempt is needed. In the smart-tag and function-parameter code further down, two unrelated local streams are both named `stream2`, which hides what each one points at. I want these names to say what the values mean, with no change in behaviour, so the search and smart-tag logic is easier to maintain and review.

The search method loops over `FindReplace.Find(options)` results. It skips matches whose token is neither a variable name nor a function name, and it stops when there are no results or the search has wrapped past its start offset. After the loop it sets the flag to true only if a stream exists, the result set is non-empty, and the search has not gone past the start offset. It sets the flag to false on every break and in the catch block, and it returns the flag at the end. So the boolean means exactly "we landed on a valid identifier match". Calling it `retry` reads as the opposite of how it is used, so I will rename it to `found`.

I am not inverting or simplifying the logic. It is tempting to return directly from inside the loop, but the caret restore for the `!selFound && lineIndex >= 0` case has to run on every path, including the exception path. Keeping a single local and a single return preserves that. The rename is purely mechanical: every assignment keeps its value, the breaks stay where they are, and the final return uses the same variable. The method's signature and return type stay the same, so callers need no edits. Any caller that stores the result in its own variable called something like "retry" might deserve a look, but that is optional.

The two `stream2` locals sit in separate blocks. The first starts from `funcAccessParentheses - 1`, steps back to the previous non-whitespace token, and checks for a function-name identifier, as in the `Mode(PlantF, ...)` comment. Its job is to read the name of the function or block being called, so I will call it `nameStream`. The second starts at the first offset of a smart tag's stored `TextRange` and is compared against the current `stream`, so I will call it `tagStream`. Neither clashes with `stream` or with other locals in the blocks I am touching. I still need to check that nothing else in the enclosing scopes already uses these names, because C# rejects a local that shadows one in an enclosing scope.

I have to rename every use inside each block: the `GoToPreviousNonWhitespaceOrCommentToken` call, the `Token.ID` and `ValidateIdentifierTokenType` checks, and the `TryGetValue(...TokenText...)` lookup in the first block. In the second block that means the null-token check, the `TextRange` read, and the compound condition comparing `TokenText`, `Token.ID`, and offsets against the caret and `stream.Token.EndOffset`. If I miss one in a block where an outer `stream2` does not exist, the code will fail to compile, which is a useful guard.

Since behaviour must not change, tests should pin down the existing contract. The search returns true and selects a match when a variable or function-name identifier is found. It returns false when only non-identifier matches exist, such as text inside comments or strings, and when the search wraps past its start. The caret returns to its original offset when `selFound` is false and a line index is given. For the smart-tag path, a quick check that renamed smart tags and parameter lookups through `Mode(...)` still resolve the block type is enough.